When a level is cleared while the player is still holding a tool, the tool is not released. It stays in its held state instead of going back to normal. Clearing a level mid-drag should let go of the tool, restore its normal look and hide its grab indicator. The test scene also needs enough of the tool setup to let a test check this.

In the scene builder, each tool gets a BoxCollider2D, a Rigidbody2D, an Animator and a Draging component whose spriteToChange is an empty array. There is no SpriteRenderer and no clickOn object. That setup cannot exercise the release path, because Draging swaps sprites and toggles a grab mark. So I am giving each tool a SpriteRenderer with a named sprite, "tool " + i. spriteToChange becomes that sprite plus a "held tool " + i sprite. clickOn is a child "Grab Mark " + i under the tool, inactive at start. I also add the grab marks to the shown list, so Status reports whether they are visible.

In Draging, a release only happens on TouchPhase.Ended, and the else branch clears check early. I am widening the release condition so it also fires when GameController.levelClearedBool is set. I am also dropping that early reset, so the release code still runs.

The test sets totalHits to 19, then drags onto the arm and back. After that, the shown list should begin "Play, Tool 0, Not Enough Coins, Level Cleared", so no grab mark is visible. The tool's sprite name should be back to "tool 0".